Two cut-level problems need fixing. Choosing "Single" as the range type in the cut levels dialog gives an automatic range instead of a single level. Editing a selected level from picked face geometry passes the wrong depth. As a result, users cannot set up single-level ranges, and edited levels come out wrong.

RangeTypesMap sends SetCutLevelRes.Single to CutLevel.RangeTypes.Automatic, the same target as SetCutLevelRes.Auto. Any lookup on the Single option therefore applies an automatic range, and the user's choice is lost. The fix is to map it to CutLevel.RangeTypes.Single so each option reaches its own range type.

In the geometry-edit path, levelIndex is list_box0.SelectedItemIndex + 1. The depth argument to EditLevelUsingGeom is built from cut_levels[0].z_level minus face.GetCenterZ(). That always refers to the first entry, whatever level is selected, and it derives a value from the face's center Z instead of using the selected level's own depth. I plan to pass cut_levels.cut_levels[levelIndex].local_cut_depth instead. This rests on the +1 offset being the right index into the cut_levels array. That needs checking, because if the list box or the array count levels differently, this could read one entry too far. A test should select each range type and confirm it is applied, then edit a middle and a last level from a face and confirm that only that level's depth changes.